The encoding helper in the subunit absolute-name operator spells out the full namespace path of the logger every time it writes a debug or error message. That makes each logging line long and noisy, and it hides what the method actually does. I'd like the logging calls to read cleanly, the same way the other using-imported types in the file do. Log output, levels, messages and fallback behaviour must stay exactly as they are now.

The helper picks an Encoding from cxDataCharset and a model name. It returns UTF8 when cxDataCharset is null. When no charset name is found it falls back to GetCsvFileEncodingFromModelName. It also catches any exception and returns UTF8. It logs in three places: two LogDebug calls and one LogError. Each one writes out OBROVIK.Utility.Common.Log.Logger.Create<SubunitAbsoluteNameOp>() in full. The file already imports System, System.Text and Microsoft.Extensions.Logging, so the fully qualified logger is the only inconsistency. I plan to add a using for OBROVIK.Utility.Common.Log and shorten the three calls to Logger.Create<SubunitAbsoluteNameOp>(). I'm not using a type alias or caching the logger in a static field. A static field would change when the logger is created, and that is beyond a readability cleanup.

The main risk is a name clash. Once the namespace is imported, "Logger" must still resolve only to OBROVIK's Logger. As far as I know, Microsoft.Extensions.Logging exposes Logger<T> as a generic class, and a plain Logger with a generic method call should not collide with it. I should still check that the build has no ambiguity errors, and that no other imported or enclosing namespace defines a Logger type. The LogDebug and LogError extension methods still come from Microsoft.Extensions.Logging. No behaviour changes, so there is nothing new to test. Existing tests on the null-charset, unknown-charset and exception paths should still pass unchanged.